In the player networking class, the local variable that holds NetworkGameState.Instance is named "arrangement" in two places: the spawn path and the name-submission server RPC. The name doesn't match the type or what the variable holds. Renaming it to say what it is would make this code easier to read and search, with no change in behaviour.

Two places in this class fetch NetworkGameState.Instance into a local called "arrangement", null-check it, and call EnsureRow. The spawn path also requires IsServer and passes OwnerClientId with the current _displayName value. SubmitNameServerRpc passes rpc.Receive.SenderClientId with the submitted name. The comment in the RPC already calls this object "the game state", so the variable name is the odd one out. I don't know why it is called "arrangement". A reader could easily take it for some separate layout or seating concept.

I'll rename both locals to gameState and leave everything else as it is. The conditions, arguments and call order stay exactly the same, so behaviour doesn't change. I could inline the Instance access instead, but that would read the singleton twice, once for the check and once for the call. Keeping a single cached local keeps the null check and the call on the same reference. Each rename is local to its method, so no other code needs to change. No new test is needed. The existing row-creation behaviour on spawn and on name submission should still pass unchanged.